Building a year list fails when the bounds are written with different digit counts or without zero padding. For example, "999" to "1001" gets its bounds swapped and never finishes. Year ranges should be ordered and walked by their numeric value, however the years are written.

Right now the year list method decides whether to swap the bounds with an ordinal string comparison. That only matches numeric order when both strings have the same length. It then loops until the current value equals the end string, and GetNextYear always yields four zero-padded digits. With "999" and "1001", ordinal order puts "999" after "1001", so the bounds get swapped. The walk then starts at "1001" and never produces the text "999", so it runs forever. An end bound like "01990" never matches either.

I'll compare with GetYear on both sides, for the swap and as a numeric loop condition that stops once the current year reaches the end year. Nothing then depends on the text format. The end bound is probably appended after the loop, because the test expects it in the result, but I should check that, and also what happens when both bounds denote the same year. A test for "999" to "1001" expecting "999", "1000", "1001" pins down the mixed-length case.